The feature names used for Lorvino context-menu permission checks and logging are inconsistent. Some repeat "Lorvino" (DeleteLorvino, ExportPezLorvino), and some are wrong for the action (LocalLorvino for make-a-copy, lorvino_studio for present, GetLink for share). Telemetry and permission lookups should use clear names that match each action.

This method builds a dictionary that maps LorvinoFeatureName values to permission checker functions for delete, rename, make-a-copy and PEZ export. Its keys use names like DeleteLorvino and ExportPezLorvino, with the redundant "Lorvino" suffix. The enum is being renamed to short action names: Delete, Rename, MakeACopy, PezExport, plus Present and Share elsewhere. So these keys have to follow, or the file no longer compiles. The checker functions stay as they are; only the keys change. I keep one enum instead of adding aliases, because aliases would let the old confusing names survive and would split the logged values.

Other call sites move in the same step. The make-a-copy logger wrongly used LocalLorvino and now logs MakeACopy. The present logger moves from lorvino_studio to Present. The share logger moves from GetLink to Share. The store's MakeACopyAsync parameter also changes from title to lorvinoTitle, so callers pass it by the new name. Whatever looks these keys up probably uses the same enum and still needs a check. A test should confirm each feature name maps to its intended checker, and that the logged feature name matches the action.